In a translation package where the job does not allow editing approved strings, the grid correctly stops users from changing approved translations. The separate resource item edit panel does not honour that restriction, so approved strings can still be changed there. Both editors should follow the same rule.

During setup, the form decides whether approved strings may be edited. The rule is that editing is allowed unless this is a translation package. If it is a translation package, editing is allowed only when the first translation job has AllowEditingApprovedString set. The form passes this result to _localizationControl.AllowEditApproved, but it passes nothing to _resourceItemEditControl. The edit control therefore probably falls back to a permissive default and lets users change approved text, which gets around the package setting.

My fix is to copy the value _localizationControl.AllowEditApproved has just been set to onto the edit control. I would rather not repeat the condition a second time, because then the two editors can't drift apart if the rule changes later. The edit control still needs an AllowEditApproved property, and that property has to actually make the text read-only when the focused item is approved and the flag is false. I still need to check that part. A test should load a package whose job disallows editing approved strings, focus an approved item, and confirm that the edit control refuses changes. It should also confirm that a normal solution still allows the edit.